The GameMusic script has small readability issues. One comment, "Coroutine internal values", no longer describes m_StartTime and m_InitialVolume well. An explicit GameObject cast on the Instantiate result is redundant. Tidy both so the code reads clearly, with no change in behaviour.

The fields m_StartTime and m_InitialVolume sit beside m_FadeOffDuration and m_FadeDuration under a comment calling them coroutine internal values. What they hold is the start time and starting volume of a fade. Whether any coroutine still uses them needs a quick look, but either way "Fade values" describes their role without tying it to one mechanism, so I'm relabelling the comment. The fields themselves and their defaults stay as they are.

In the effect-playing branch guarded by bPlayAudioEffect, m_AudioEffectPrefab is passed to GameObject.Instantiate and the result is cast to GameObject. If the prefab field is typed as GameObject, the generic Instantiate overload already returns GameObject, so the cast adds nothing. I should confirm that field type before dropping the cast; if it were typed as Object the cast would still be needed. The GetComponent<AudioEffect>() call and PlayEffect(clip) follow unchanged. Nothing new needs testing beyond the effect still spawning and playing when bPlayAudioEffect is true.